In the fallback branch, the player's default drumsticks are attached to the hands, but nothing wires them up for hitting. Attacks made with them probably do nothing. Their colliders should also start switched off. The player should begin holding working sticks and be able to attack with them, as with other stick types.

In the else branch, Estatus instantiates baquetasdispo[0] twice as manoder and manoizq. It parents each to the right or left hand bone and sets scale, position and rotation. It never stores each instance's baquetaColision script or its CapsuleCollider, as it probably does elsewhere. So the attack code presumably finds manoderscr, manodercol, manoizqscr and manoizqcol unset. The capsules also stay enabled, so they hit things while the player just stands there. I will fetch both components right after each Instantiate and disable the collider at once, before parenting. This is simpler than searching the hand bones later, and it matches the fields the rest of the class likely uses.

A test should run the theory for both "Baqueta_default" and "Baqueta_larga". It should check that each hand holds "Baqueta_default(Clone)" with its capsule disabled, and that after an attack numbaquetas is 1. I still need to check that the attack path turns the collider back on.